The diagnostic results panel in the Dashboard is still written against the old OBD test-result types. The rest of the project now models readouts with the trouble-code types in the Vehicle.Diagnostics namespace, so this panel no longer fits and does not build cleanly. The panel also relies on a session and a results field that it needs to declare itself. It should show, save, load and export results in the shared diagnostics types, and incomplete spark-style tests should still read as incomplete. Users should see the same list and file behaviour as before.

Today the panel keeps its data as an OBDTestResultCollection. The Results property, PopulateResults, SaveResults, LoadResults, ExportResults and the nested ResultsContext all pass that type around. PopulateResults walks each OBDTestResult and groups rows by GetGroupName. It shows GetDescription. It marks a row incomplete when the entry is an OBDTestResult_Spark whose IsComplete() returns false. LoadResults reads the stored culture name from a node attribute and calls OBDTestResultCollection.FromXml with that culture. IsOutdated compares lastConnectionId with session.GetConnection().GetConnectionId(), and the Results getter returns results. Both of those fields need a declaration in this class.

The cause is a type migration. Diagnostics data now lives in Vehicle.Diagnostics as TroubleCodeCollection, TroubleCodeBase and RangedTroubleCode, so the old names have to go throughout the file. I plan a direct type swap, not an adapter that wraps the new collection in the old interface. An adapter would keep two models alive and hide the mismatch between them. I will write the new names fully qualified, because the file may still see other types with similar names and I do not want an unqualified name to bind to the wrong one. I will also declare session as an EcuSelectionModel and results as a TroubleCodeCollection, next to the other private fields. Another Dashboard panel is probably getting similar field declarations in the same change.

The spark check is where the meaning could drift. The old code asks !spark.IsComplete(). The nearest thing on RangedTroubleCode is the IsValid property, so I will test !spark.IsValid. I still need to confirm that "valid" on a ranged code really means the test finished, and not something like a reading that falls in range. Otherwise complete tests could show IncompleteText, or the other way round. The comment about colour still applies: colour follows Passed, so an incomplete row may appear red or green. I also need to check that TroubleCodeBase exposes GetGroupName and GetDescription with the same meaning. Enumerating a TroubleCodeCollection must also yield TroubleCodeBase instances.

File handling has edge cases that must stay as they are. LoadResults still returns null when the root element is missing, and that clears the list and disables the related actions. A file without the culture attribute still throws, and the error goes to the banner. TroubleCodeCollection.FromXml has to accept the XML that earlier builds wrote. Otherwise files users already saved will stop opening, so the save and export paths need a look too, to make sure they write the same format. ResultsContext.PopulateResultsSafely hands its results on, so its field type must match the new PopulateResults signature.

Tests should cover several points. A saved file must load back into an equal TroubleCodeCollection using the culture stored in the file. A file saved by the old panel must still load. A RangedTroubleCode with IsValid false must show the incomplete text while its colour still follows Passed. A file missing the root element must give null and an empty list. A file missing the culture attribute must surface an error in the banner and not crash. A test should also check that IsOutdated reads the connection id from the declared session field.